The computed turn rate for airport turns is wrong. It divides by the turn speed when it should multiply by it, so faster turns come out slower and the value is not in degrees per second. The rate should match radius, angle and speed.

When `TurningRadius` and `TurnSpeed` are both present and positive, the code works out the arc length of the turn. It converts `TurnSpeed` from km/h to m/s by multiplying by 1/3.6. It then sets `TurnRate` to `intersectionAngle / turnArcLength / turnSpeedMetersPerSecond`. Angle over arc length gives degrees per metre. Dividing that by metres per second gives degrees·s/m², not degrees per second. The nearby comment gives the intended example: R = 50 and θ = 90 give an arc of about 78.5 m, and at 10 m/s the rate should be about 11.5. The current code gives roughly 0.115 instead. The fix is to multiply by the speed rather than divide.

The comment above the validity check says speed must be positive to avoid a division by zero. Once speed is a multiplier, that reason is no longer true. I'll reword it to say a non-positive speed means the turn has no rate. The `else` branch is unchanged. A test should pin R = 50, θ = 90 and 36 km/h to a `TurnRate` of about 11.5 deg/s. The runway-and-turn geometry test is probably the right place for it.